CameraMovement has a few local variables whose names say nothing about what they hold. The cursor transform used for edge scrolling and the screen ray is called `pos`. The velocity passed by reference to the zoom smoothing call is called `temp`. The flag in `IsAIOrBuilding` is called `x`. This makes the edge-pan, zoom and UI hit-test code harder to read and review than it should be. I want these locals renamed to say what they represent. Camera panning, zooming and the AI/building check must behave exactly as they do now.

In the edge-scroll method, `pos` holds `CursorMovement.CursorObject.transform`. Its `.position` is compared against `boundary` and against `Screen.height - boundary` / `Screen.width - boundary` to choose a direction. The same transform's position later feeds `Camera.main.ScreenPointToRay`. Calling it `pos` suggests a Vector3 position rather than a Transform, and it hides that this is the cursor object, so `cursor` is the honest name. In the zoom code, `temp` is the ref velocity argument to `Mathf.SmoothDamp`, so `zoomVelocity` fits. In `IsAIOrBuilding`, `x` turns true when any raycast result's root has a `BuildingInstance` or `AIAgent`, so `found` reads naturally where the method returns it.

This is a rename only. Every use of each variable sits inside its own method, so nothing else in the class or the project needs to change. I have to catch every reference, though. For the cursor that means all four boundary comparisons and the later `ScreenPointToRay` call. I could have cached `cursor.position` into a Vector3 once, but that changes structure, and I want a change that is plainly free of behavior changes. I'm also not touching the zoom logic itself. `zoomVelocity` is still initialised to 0 on each call, and the return value of `SmoothDamp` is still unused while `Mathf.Lerp` does the actual resizing. That deserves its own look, but folding a behavior fix into a naming cleanup would make both harder to review.

There is no new behavior to test. What matters is that it compiles with no leftover references to the old names, and a collision with another local would also show up as a compile error, though a local quietly shadowing a field of the same name would not. A quick manual check in play mode covers the rest. Moving the cursor to each screen edge should still pan the camera in the same direction. Zoom should still ease toward its target. The red "AI or Building is true" log should still appear when hovering those objects.